The external-application operation dialog still builds its executable path, arguments and working-directory fields on the old Elnenor MtsTextBox. Other dialogs and our own text-box subclasses are moving to ObmenoTextBox, the text box the control library now offers. This form should use that type too. Text entry then looks and behaves the same as in the rest of the application, and the dialog no longer depends on the type being retired.

Today FrmExternalAppOperation's designer code declares textPath, textArguments and textDir as Elnenor.Forms.Controls.MtsTextBox and creates them with that type in InitializeComponent. The labels and the OK and Cancel buttons use MtsLabel and MtsButton, and those stay as they are. The same swap is happening across the project. MtsTextBoxEx and DataGridViewTextBoxControlEx now derive from ObmenoTextBox, and the matrix-switch, settings, metadata and stream dialogs retype their fields. So this form only needs the three text boxes moved over, in both the field declarations and the constructor calls. If only one of the two were changed, the assignment would probably fail to compile, or the type of the field would be misleading.

I'm changing the designer file directly rather than putting a wrapper or alias in place of MtsTextBox. That matches how the other forms are done, and the Visual Studio designer keeps round-tripping cleanly. I still need to check that ObmenoTextBox has the properties the rest of InitializeComponent sets on these fields, such as Text, Size, Location and TabIndex. I also need to check any code-behind that reads textPath.Text, textArguments.Text or textDir.Text. A test should confirm that the form opens in the designer and at runtime, and that values typed into the three boxes still come through to the operation when OK is clicked.